The statistics module names are a mix of styles such as SUPER_SCAN_PAGEWEB, CARD, creationFid and Unknown, and several view models report under the wrong module. I want a consistently named module set, with the scan modal tracked under a plain scan module. I also want OnAppearing callable from outside the view model, so page lifecycle can drive statistics uniformly.

The scan modal view model passes StatisticsInfo.Modules.SUPER_SCAN_PAGEWEB to its base constructor. Its OnAppearing is protected, and it sets IsAnalyzing to true after calling the base. The wider effort renames the Modules enum members to one PascalCase style, for example Scan, FidelityCard and CreationFid. It also makes OnAppearing public on the base view model. Once the base method is public, every override has to become public too, because C# does not allow an override to change accessibility. This file therefore has to follow both changes, or it will stop compiling.

The cleaner option is to fix the enum and the base class once and then update every caller. A mapping layer would only keep the old names alive. Scan is the natural match for this modal.

OnAppearing keeps the same body here, only its access changes. Other callers of the old enum names, and other overrides, probably still need a look across the project. A test should check that the modal reports under the Scan module and that calling OnAppearing turns analyzing on.